The basketball projectile script writes `this.transform` and `this.gameObject` with a redundant `this.` qualifier, which doesn't match the style being applied across the project's MonoBehaviours. I want it written the plain way, with identical behaviour, so the codebase reads consistently.

In `BasketballScript`, the setup code sets `this.transform.position` to `ballpos`. The update path calls `Destroy(this.gameObject)` in two places: once when `age` exceeds 1 second, and once when the ball comes within 1 unit of the target's position plus `Vector3.up`. Inside a MonoBehaviour, `transform` and `gameObject` are inherited members, so the `this.` adds nothing. Dropping it changes no meaning, because no local or parameter here is named `transform` or `gameObject`. The parameters are `balldamage`, `targetPlayer` and `ballpos`. Other scripts are getting the same cleanup, such as dropping `this.` and redundant casts or namespace prefixes.

I'm leaving the logic alone on purpose. That covers the fixed direction, the speed of 15, the age check, the null check on `target`, and `target.hit(damage, false)`. Only the three qualified references change. No test should notice any difference. A quick check is enough: the ball still spawns at `ballpos`, still gets destroyed after a second, and still hits and destroys itself near the target.